The models file that backs script commands no longer compiles. Several calls use named arguments that don't match the parameter names their targets now declare: the AlignmentInfo constructor, the scan-path generators, ExitCurrentModeFunc and ResumePauseCollection. The file also imports a long list of static members and an alias from option and dialogue classes that it no longer needs. Please make the file build again without changing what any script command does. Every flag value passed today must reach the same parameter as before, so alignment, scan-path, probing start and pause/resume keep their current behaviour.

Each failing call site does the right thing positionally but labels its arguments with outdated names. The alignment helpers build API.Globals.AlignmentInfo with isSubAlignment: false, followed by positional addToReport, makeActive and addToTree. GenerateScanPathFromFeatureAndScan gets ContourPath: false. GenerateScanPathFromFeature gets contourPath: true, ContourPath: false, which C# treats as two different names because it is case-sensitive. Probing start calls ExitCurrentModeFunc(chekedForStart: true), and pause and resume call ResumePauseCollection with resume: false and resume: true. If those names no longer exist on the callees, the compiler rejects every one of these calls.

The callee signatures are the reference, and I change the callers to match them, not the other way round. Other call sites elsewhere in the project already move to the same names: ExitCurrentModeFunc(waitForEnd: ...), AlignmentInfo(..., addToTree: true), and FeatureDetails(featureName:, featuretype:). Renaming the parameters back on the callees would ripple through all of those. I could also drop the names and pass plain positional booleans, but the names are the only thing telling a reader what a bare true or false means, so I keep them. The new labels are moveCadInsteadOfPointClouds, contourPath, savePath plus contourPath, waitForEnd, and PauseOrBegin.

The main risk is getting a flag into the wrong slot, so I keep every value exactly where it is. AlignmentInfo still gets false second. The two scan-path calls still get false for the contour flag, and the second one still gets true first. ExitCurrentModeFunc still gets true, pause still passes false and resume still passes true. The AlignmentInfo label sits before positional arguments, and C# allows that only when the named argument is in its own position, so moveCadInsteadOfPointClouds must be the second parameter. The compiler will confirm this.

The comment "Alignments built here are never sub-alignments" probably needs a look, since the flag it explains is now labelled moveCadInsteadOfPointClouds. The pause/resume comment mentions a "resume flag", and the parameter is now called PauseOrBegin. I leave the values alone and only check that the comments do not mislead. I also need to confirm that waitForEnd: true means the same to ExitCurrentModeFunc as the old chekedForStart: true did.

The import cleanup goes together with this. I remove the using static lines for SelectionPopUp, ModedOperation, ProbingTable, ProbingViewModel, Training, Training_New, WaitingProbingSetup and its WaitingParameterOverlay, FeatureProbing, FeatureProbingViewModel and TestWorkspaceViewModel, and the OPS alias. I keep the static import of TreeModel and the plain namespace imports. Before removing each one, I still need to search the file for any unqualified member or nested type it supplied, and for any remaining OPS. prefix. If the build passes after removal, nothing depended on them.

A test should pin the values, not just the build. Each script alignment entry point should hand AlignmentInfo a false second flag with the caller's report, active and tree flags unchanged. Both scan-path entry points should pass a false contour flag, and the feature-only variant should still pass true in the first slot. Starting probing should exit any current mode with true, pause should call ResumePauseCollection with false, and resume with true.